The play-through tests never exercise the police. Nothing checks that driving through a checkpoint stops the car for an inspection and then hands control back. Nothing checks what happens when the player drives through a checkpoint against traffic. In that case the fine offer, a refusal that starts a chase, escaping to earn a bounty, and paying a later fine all go untested. A regression in any of these would go unnoticed. A scripted scenario should cover that whole loop.

The existing tests drive the Kia Optima between named places through Play.Run and assert on views and Coins. The scene the test harness builds has fuel stations, car wash and ATM triggers, but no checkpoint or police. I'm wiring in a Police setup in the scene builder. It adds three checkpoint sites: CheckPoint, an opposing-direction OncomingCheckPoint, and HighwayCheckPoint. It also adds an Outskirts point far up the road and two hidden police cars with cops registered on GameManager. The aiCars field is private, so it is set by reflection rather than through a new public hook on GameManager. That keeps the change to the builder.

The test can then walk one long scenario. First a clean checkpoint pass: CHECKING_INITIATED shows, and CanControll on the vehicleControllerHelper is false during the inspection. After more waiting, CHECKING_DONE shows and control is back. Next comes a wrong-direction pass. The popup says WRONG_DIRECTION. Accepting with too little money yields NOT_ENOUGH_MONEY. Refusing starts the pursuit, and isPoliceChasing becomes true. Driving off to Outskirts and waiting should end the chase with a BOUNTY notice. The exact bounty is probably random, so I only pin it to a range of 100 to 400 and then use it as the baseline. Finally, paying at HighwayCheckPoint should take exactly 100 and must not start a new chase. The waits are guesses at the timers and may need tuning if the inspection or chase timing differs.